The exporter crashes on export definitions that contain short field names. Any field whose name is under 13 characters and reaches the check for the "{LINECOUNTOF_" prefix makes the export fail with an out-of-range error. Examples are a brace field like "{DATE}" or a plain short column name in a detail section. These fields should pass that check quietly and be handled like any other field. Real line-count fields should keep working exactly as they do today.

In each header and detail loop, the code tests for the line-count placeholder with `FieldName.ToUpper().Substring(0, 13).Equals("{LINECOUNTOF_")`. `Substring(0, 13)` throws when the string has fewer than 13 characters. In two places the check sits behind `IndexOf('{') == 0`, so only short brace names such as "{DATE}" fail. In the two `default:` branches for `expField1` there is no guard at all, so any short field name there aborts the export. The cause is taking a fixed-length slice before knowing the name is long enough.

I will replace the slice-and-compare with `StartsWith("{LINECOUNTOF_", StringComparison.Ordinal)`. It returns false for short strings instead of throwing. Ordinal keeps the same exact, culture-free match that `string.Equals` gives today, whereas the default `StartsWith` overload would be culture-sensitive. I prefer this to adding a `Length >= 13` guard at each site because it expresses the intent directly and cannot drift from the literal. The index parsing after a match is left alone: it still reads from position 13 and uses `Length > 14`, with 0 as the fallback. A name that is exactly "{LINECOUNTOF_" or "{LINECOUNTOF_}" therefore still resolves to level 0.

The same pattern appears in another exporter file, and I am changing it the same way there. Other exporters probably need a search for `Substring(0, 13)` as well. Tests should show three things. First, field names shorter than 13 characters, both with and without a leading brace, export without throwing and fall through to the usual handling. Second, "{LINECOUNTOF_2}" still selects level 2. Third, lowercase input such as "{linecountof_1}" still matches because of the `ToUpper()`.